SkinPanel is the one UI script that reaches its Unity UI types through a `UI.` alias (`UI.Button`, `UI.Image`, `UI.Text`). The new headless scene setup, the command-line driver and the tests all import the UI namespace directly and name the types plainly. SkinPanel should follow that same convention so the whole UI layer reads and builds in one style. Its behaviour must not change: the same children are found, the back and ads buttons are wired the same way, and the ad countdown still starts on load.

Today SkinPanel aliases the namespace with `using UI = UnityEngine.UI;` and qualifies every UI type through it. That covers the fields `backBtn`, `adsBtn`, `showImage`, `conditionText` and `adsText`, and each `GetComponent<UI.…>()` lookup in `Awake`. The new host scenes and the driver's `Click` and `Show` helpers use `using UnityEngine.UI;` and plain `Button`, `Image` and `Text`. This file is the odd one out, and the alias adds nothing except a naming style that none of the new code uses.

I'm replacing the alias with a normal `using UnityEngine.UI;` and dropping the `UI.` prefix everywhere in the file. The other option is to leave the alias alone and accept two styles, but the tests and host assemble these panels from the same types, so one spelling is easier to follow. The main risk is name ambiguity. With the namespace imported directly, `Button`, `Image` and `Text` must not also resolve from another imported namespace: UnityEngine, DG.Tweening, System.Collections.Generic or UnityEngine.Events. As far as I know none of them define these names, but I still need to confirm that the file compiles cleanly. The rest of `Awake` stays as it is. That includes the `Object inventory` field and the `Resources.Load` of `Prefab/inventory`.

Nothing in the class should behave differently. A test should build the game scene, open the skin panel, and check two things: that `showImage` and `conditionText` are found, and that clicking `backBtn` still fades the panel out.